SpinResponseEx cannot be passed to code that expects a spin response through the shared ISpinResponse contract. That contract is probably used by slot components such as the cash slot, multi-engine and fake reels, so those components cannot consume our spin results. The response should satisfy that contract, including the features data it requires.

Today SpinResponseEx derives from SpinResponse and declares its own public fields, such as AllWins typed as IAllWinModel, but it does not implement ISpinResponse. The components that consume that interface therefore cannot take it. Judging by the explicit members I need, the interface exposes read-only Spin, AllWins, Respin, StickyIcons and Progressive, typed as ISpinModel, IAllWinModel, IRespinModel, IStickyIconsModel and IProgressiveModel. I also need a Features member. I will add a public Features field that is initialised to a new instance, so consumers never see null. I probably need to confirm what the interface expects for Features.

I will implement the five properties explicitly, each returning the existing field. Making the existing fields into properties, or renaming them, would break every current caller that writes to them. Spin, Respin, StickyIcons and Progressive probably live on the SpinResponse base class with concrete types that convert to the interfaces; that is worth checking. A test should cast a populated SpinResponseEx to ISpinResponse and confirm that each property returns the same instance as the underlying field, and that Features is non-null by default. Other files also add empty namespaces so that the imported components compile.